On the equipment/PPE registration screen, choosing a person moves the [Documentos] button using a coordinate in twips, not pixels. The button then lands outside the form and cannot be reached. It should stay visible inside the form whenever a person is shown.

In the EquipamentosRelatoriosTests scenario, opening f76EquipSegPessoaCadastro from the menu and calling CRMATR1.CR_SetPessoa(2) runs code that sets cmdDocumentos.Top to 6480. That value is a twips measurement, and it goes in as if it were pixels. I don't know yet exactly where that assignment sits, so I still need to find it in the form's person-display path. A similar twips placement happens in f76AvalClinica, where clicking a tree node sets cmdSalvaAvl.Left to 7020, yet that button stays on its tab page. So the real fix probably belongs in this form's conversion of twips to pixels, not in a hard-coded offset. If I only adjusted the numbers, the next form that moves a control the same way would break again.

For the test, I want to pin down what the user actually sees. Right after CR_SetPessoa, I assert that f.ClientRectangle contains f.cmdDocumentos.Bounds. This comes before the existing step that opens f77CadDocumentoNew, so the rest of the document flow is unchanged. Checking containment, rather than a specific pixel value, keeps the test stable across DPI settings.